When a ranked security has no score for a factor, FactorScoreFor falls back to a hard-coded 50. That literal only matches RankingModel.NeutralScore by hand, and the comment even says to keep the two equal. A missing factor should always read as the model's neutral score, with no second copy to keep in step.

Right now FactorScoreFor on RankedSecurity looks up the factor in Factors and, if none is found, returns 50. The doc comment admits that this 50 repeats NeutralScore and must be kept equal to it. That is a rule kept only by discipline: if someone retunes NeutralScore in RankingModel, missing factors would quietly score differently from what the model treats as neutral. The fix is to fall back to RankingModel.NeutralScore directly and rewrite the comment to say that a missing factor reads as neutral, pointing at that constant with a cref. The same cleanup, swapping a repeated literal for the constant it copies, seems to be going on for the symbol length and the indicator caps, so this fits with those.

RankingModel.NeutralScore needs to be reachable from here, probably as a public or internal constant of type double, or one that converts to double. Whether it is a const or a static field makes no difference to the null-coalescing fallback. When the factor is present, its own Score is still returned unchanged. A test should build a RankedSecurity with one factor missing and check that FactorScoreFor returns RankingModel.NeutralScore for it, so the test is tied to the constant and not to 50.